The download options class in YoutubeDownloader.Settings2 does nothing right now. Every boolean getter reports true. Every string and int getter returns a default value. Setters, reset, validate and the state-changed event do nothing at all. The default accessor hands back nothing usable. As a result, nothing the user picks (format, quality, output template, retries, cookie file, URL) survives being set. I want the class to keep its values, start from sensible defaults, and notify listeners when something changes. Reset and validate should really restore defaults and pull quality and retries into range.

At the moment the class is a shell. GetDefault returns default, so any caller asking for the shared options gets null, and SetDefault drops what it is given. Every Set method has an empty body. The bool getters (GetQuiet, GetKeepVideo, GetEmbedThumbnail, GetNoOverwrites, GetExtractAudio, GetAddMetadata) all return true whatever has been set. The string, int and AudioFormat getters return default. AddStateChanged, RemoveStateChanged and OnStateChanged are empty, so nobody subscribed ever hears about a change. The constructor, Defaults, Reset and Validate are empty too. The backing members (Quiet, OutputTemplate, CookieFile, VideoUrl, Format, KeepVideo, EmbedThumbnail, NoOverwrites, AudioQuality, ExtractAudio, AddMetadata, Retries, stateChanged, defaultInstance) are already referenced by name. I'm assuming they are declared elsewhere in the class, and I'll check that before building.

The fix is to make each pair a plain read and write of its member. I'll route all initial values through a single Defaults method, which the constructor and Reset both call. The values it assigns are Quiet false, output template "%(title)s (%(uploader)s).%(ext)s", null cookie file and URL, Mp3 format, KeepVideo, EmbedThumbnail, NoOverwrites and AddMetadata false, ExtractAudio true, audio quality 5, retries 10. Defaults assigns the members directly rather than going through the setters. The setters each fire OnStateChanged, so calling them would raise a dozen events on one reset. Writing the members directly means Reset can call Defaults and then raise exactly one notification, which is what a UI bound to this object wants. The constructor doesn't notify at all, which is fine because nobody can be subscribed yet.

Every setter raises OnStateChanged after it stores the value, even if the new value equals the old one. I'm keeping that simple rather than adding equality checks, since listeners only refresh state. OnStateChanged uses a null-conditional invoke so an object with no subscribers doesn't throw. It stays virtual so subclasses can hook in. GetDefault lazily creates an instance on first use, and SetDefault replaces it with a cast. The cast means passing the wrong type fails loudly instead of silently. The lazy creation isn't thread-safe, but these options are probably touched from the UI thread only; I'll confirm that at the call sites.

Validate clamps AudioQuality into 0 through 9 with Math.Clamp and floors Retries at 0 with Math.Max. It does not raise a change event, and the setters themselves don't validate. That lets callers set raw values and normalize once before handing them to the downloader. Clamping beats rejecting here because a quality of 12 should simply become the highest allowed value. Math.Clamp needs a runtime that provides it, so I'll check the target framework.

Alongside this I'm correcting a related defect in the download form. StartDownload discards the result of YoutubeDL.DownloadAsync, so I'll store it in DownloadProcess. BeginDownload sets Downloading to false after starting, which lets a second call slip past its guard. Setting it to true makes repeated calls return early, and I'll update the doc comment to say so.

Tests should cover the two behaviours most likely to regress. The first changes format to Wav, quality to 1, ExtractAudio to false and the template to something else, then subscribes a counter and calls Reset. It asserts that exactly one change event fired and that Mp3, 5, true, the default template and 10 retries are back. The second sets quality 12 and retries -1, calls Validate, and expects 9 and 0.